Snapshots taken from the webcam preview can come out at the wrong size or fail on some devices. A webcam only reports its real resolution once frames start arriving. The snapshot copy should match whatever size the camera actually delivers, so that captured photos are correct.

CopyTexture reads webcamTexture.GetPixels32() and writes the pixels into texture2D. It applies the brightness factor first and keeps alpha. texture2D was probably created earlier, before the camera had delivered frames, when webcamTexture.width and height could still be a placeholder. Once the device reports its true size, the pixel array no longer matches texture2D's dimensions. The copy then breaks or leaves the image distorted.

I want the fix where the mismatch shows up. At the top of CopyTexture I compare sizes. When they differ, I recreate texture2D as RGBA32 without mipmaps and rebuild camSprite over the full rect with a centred pivot. Then I call UpdateSnapShoot so whatever displays the sprite picks up the new one. I still need to check that UpdateSnapShoot really does that. Doing this on every copy also covers a resolution change partway through a session. The check is cheap, and the reallocation only happens when the size actually changes. A test should feed a webcam whose size changes after start. It should then assert that texture2D and camSprite match the new dimensions.